When a user-role page is reused for a different user, for example by navigating from one user's URL to another's without a full reload, the lists stay filled with the previous user's programs and roles. The page should reload its data whenever the user being viewed changes, so admins never read or edit the wrong user's permissions.

Right now every data load happens in OnInitialized, which runs once per component instance. It calls SyncIdentityService.GetSyncSrc_PROG_WRT(USER_ID) and builds lists such as List4 from Context.VUserRole filtered by USER_ID. When Blazor keeps the same instance and only hands it a new USER_ID parameter, OnInitialized does not run again. The lists then keep the old user's data while the page reports the new ID. The sibling page KNOW_GROUP_WRT_LIST gets the same treatment.

I plan to record the USER_ID that was last loaded in a field set at the top of OnInitialized. Then I'll override OnParametersSet and, only when USER_ID differs from that recorded value, call OnInitialized again. Blazor runs OnParametersSet right after the first OnInitialized, when the two values already match, so this avoids a double load on first render. I'm reusing OnInitialized itself so the loading logic stays in one place. A test should move from user A to user B on a live instance and check that List4 and the other lists reflect B. It should also check that re-rendering with the same user doesn't query again.